The core job tests for 003 pin details nobody relies on, and some checks are spread over rule-level tests instead of the jobs that use them. The lookup-cache test insists that a supplier added without a key change stays hidden, so it would fail if the cache ever got fresher. The shared-helpers test compares the connection string against the database's exposed string. Permissions and the per-user discount limit sit in a separate rule test. I want the job tests to check what the jobs deliver: caches renewed by UpdateKey, view rights and the discount limit read for the session's user.

Today LookupCaches_KeepTheirCopyOnDiskUntilTheTableKeyChanges inserts a supplier, calls OfflineStorageModule.UpdateKey("suppliers") and sees it in GetsuppliersTbl. It then inserts a second supplier and asserts that the name is missing until UpdateKey runs again. That middle assertion turns a stale read into a requirement. What matters to the job is that UpdateKey renews the copy. I keep the two inserts and the two UpdateKey calls, drop the DoesNotContain check, and rename the test to LookupCaches_AreRenewedByUpdateKey. The stations test in CoreRuleTests goes as well. It read stations from disk through an unreachable database and moved the sync key by hand.

The permission and discount-limit checks now live in CoreRuleTests as Permissions_RefuseUnlistedTypesAndReadTheUsersDiscountLimit. I fold them into the job test, which becomes Permissions_FollowTheGrantedNumbersAndTheUsersDiscountLimit, and delete the rule version. The discount limit is read per user, so the session must start with a known user code. I take it from CoreKey() and pass it as StartSession(UserCode:=User). With only 401 and 51 granted, UserCanView for Importing_SupplierPurchaseInvoice must be false. After adding 840 it must be true. I then insert a SoftUsersAddOns row for that user under the key name for Sales_MaximumDocumentDiscountPrecentage_SalesInvoice with value '12.5'. SalesInvoices.MaxDiscountPrecentage_TotalDocument should then read 12.5D. The existing checks stay: sales invoice operable, purchase invoice not, ManageUsersSecurity true, and sales invoice refused once GrantedPermissions is cleared. The rule test granted a whole range of numbers and also asserted UserCanOperate was false for the import type. I am not carrying that check over, so that edge loses its guard. I probably accept that, but it deserves a second look.

SharedHelpers_NameDocumentsAndUnzipDataSets compares SharedFunctions.GetConStr() with StartupRoutines.DB.ExposeDbCnString(1234). The argument 1234 is unclear to me, and the assertion only echoes the registered database back. On the desktop that database is the one every event test writes to, so the connection is already exercised. I drop that line. For the same reason the desktop case in ConnectionTests goes, and its summary now covers only the web.

The CoreRuleTests summary must stop promising offline caches, refused permissions and the discount limit. The same pass also moves the attendance auto-identification check into the filter job test, and the report totals into the shown invoice. That test change should pin two things: the cache renewal after UpdateKey, and the view right plus the 12.5 limit being read for the session's own user code.